Many measurement source files carry `using` directives for namespaces they no longer reference. Examples are old SAPhysics interface versions and metadata, reflection and naming namespaces. This clutters the headers, hides real dependencies and produces analyzer noise. These unused imports should go, with no change in behavior.

This file's header imports namespaces that nothing in the body uses. Among them are Agilent.CommonUtilities.SystemModel, BriroDor.DataRepository, the Metadata and MetaData namespaces, Agilent.SAPhysics.Interfaces11 and Interfaces13, BriroDor.InstInterfaces.Naming, BriroDor.Reflection and BriroDor.Measurements.MeasUtilities. They are probably leftovers from code that has since moved or been deleted. The same pattern shows up across many measurement files. I am cleaning the whole set together rather than suppressing the IDE warnings, because suppression would keep the false dependency signals.

Removing a using directive can still change how a name resolves. An extension method might stop being found, or an ambiguity between two types might now resolve to a different one. So I keep every namespace still needed, such as the IDataContainer alias, Agilent.SAPhysics and Keysight.SA.Hooks. Then I rely on a full build to catch anything I removed wrongly. There is no runtime behavior to test. A clean compile with no new warnings, plus the existing measurement tests still passing, is the check that matters.